Levels that define turbines can't load today. Building turbines for the grid nodes just throws a not-implemented error. A level's configured turbines should be created and placed on their grid nodes, each tied to the node that clogs it, so designers can use them.

Right now BuildTurbinesForGridNodesCommand.Execute throws NotImplementedException, so any level setup that reaches it fails. The LevelConfig already carries a turbines list of TurbineConfig entries. Each entry has a gridNodeRef, a cloggingGridNodeRef, the rotation type, a duration and a force. The LevelElementsReferenceMapping holds createdGridNodes, so I can resolve both refs to real GridNodeData. For each config I build a TurbineData from those fields and the two resolved nodes, register it in the connected node's turbines and the clogging node's cloggedTurbines, and then hand it to an injected ITurbineEngine to create the view.

The destroy command I'm writing alongside removes the turbine from exactly these two lists, and the unclog command removes it from cloggedTurbines. So registering in both places here is what keeps them consistent. The dictionary lookup throws if a ref is missing. That's probably acceptable for a malformed level, but it's worth a look. A test should check that both node lists contain the turbine, that the engine receives Create once per config, and that the fields are copied over.